When the TestComplete step ends in the None ready state, AU4x6210 returns without closing the files in the Jalralor export and template folders, so workbooks can stay open. Cleanup should run on None rather than on Ko, consistent with the sibling assigned units.

Right now, after the TestComplete call, AU4x6210 checks whether the ready state is not Ok. Only if it equals EnuReadyState.Ko does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). Any other non-Ok state, including None, skips that cleanup. The case that needs the files closed is None, so the condition tests the wrong enum member. The same Ko check appears in AU4x8409, AU4x6107, AU4x6501, AU4x8820, AU4x8606, AU4x8402, AU4x6204, AU4x6208, AU4x6308, AU4x8603, AU4x8813, AU4x8801 and AU4x6201, and all of them are being switched to None together. Other units with this pattern probably need a look too.

I am only changing which state is compared. The nested check on closeReadyState stays, so a failed close is still handled there, probably by returning its own state in place of the original one. One consequence is that Ko now falls through with no cleanup, which is intended. Several of the sibling comments describe the state in other terms (warning, cancel, Failed and so on). Those probably should be reread so they match the None check. A test should confirm three things: None triggers the close and returns the close's failure state if the close fails, Ko no longer closes anything, and Ok skips the whole block.